The victory-window template handling repeats the same four outcome names (WIN, LOSE, WIN_NPC, LOSE_NPC) in two separate loops, one for online levels and one for others. The list should appear once, so future edits to it cannot drift between the two cases.

Right now the code branches on whether levelClass equals "BattleManager.OnlineLevel", and each branch has its own foreach over an identical inline array. For non-online levels it adds one "Core.UI.Windows.victory.VictoryWindow.onlineTemplate" + t + " = null" line per name. For online levels it adds the two LevelCanvas/nodeVictory entries per name. The duplicated array is the only problem. If someone adds or renames an outcome in one place and forgets the other, the two level kinds quietly get different template sets.

I'll turn it inside out: one foreach over the array, with the levelClass test inside choosing which lines to emit. levelClass doesn't change during the loop, so checking it per iteration costs nothing that matters. The output order stays WIN, LOSE, WIN_NPC, LOSE_NPC in both cases, so the generated list should match the current output exactly. A test should build the lines for an online and a non-online levelClass and check they equal what the code produces now, including order.